Two bugs need fixing. Starting a race in taxi mode can throw a null reference when the player has no car: the taxi path turns off the car's dash canvas unconditionally. Separately, the FPS averaging zeroes out readings that are only provisional extremes rather than the real maximum and minimum. Taxi races should start cleanly, and the FPS figure should drop exactly one true high and one true low sample.

In the taxi branch of the race setup, the camera is initialised on `GM.Instance.Player.taxi`, yet the code still writes `GM.Instance.Player.car.DashCanvas = false`. If the player is in a taxi, `car` is probably null, and that write throws. I'll guard just that write with a null check. The non-taxi branch keeps using `car` directly, since there the car is the driven vehicle.

In the FPS routine, the loop over `FPS_MAX_ITEMS` sets `fpsList[i] = 0f` every time a value becomes the new running `max` or `min`. Every sample that was briefly an extreme gets wiped, not only the final ones. The later calculation then drops an unpredictable number of readings. Instead, I'll record `maxIndex` and `minIndex` during the loop and zero only those two entries once it finishes. Each index starts at -1 and is checked before use, so a side with no hit writes nothing. I still need to check how the rest of the routine uses `min`, `max` and `rough`. A test should feed a list where the max rises across several samples and confirm that only the final max and min slots are cleared. A second test should start a taxi race with a null car and confirm nothing throws.